The team-selected panel for a big boss fight lets the team's maker invite friends but gives no way to actually start the fight. The maker needs a control on this panel that starts it, so the server locks the team and begins the countdown. Once the fight has begun, the member list should show the members who went in, not only the gathering list.

Right now IcTeamSelectedUI wires only m_inviteButton in its setup, and the member text is built by iterating CGameWorld.GetUIDataManager().m_teamRole, the roster gathered while the team forms. There is no start action. I'm adding a serialized m_startButton, wired through UIEventListener the same way as the invite button and guarded by the same null check, so prefabs without the button keep working. Its handler asks the team manager to send SendBeginLockBigBossFighting, passing m_bQuick so quick and normal modes stay distinct. The lock and countdown belong on the server, so the client only sends the request. That request method and GetNowBigBoss probably need adding to the team manager, which is another file to change.

For the roster, I prefer the team manager's current team when GetNowBigBoss returns one, and iterate its m_pPlayer. Otherwise I fall back to m_teamRole. The existing null check on each player stays. A test should confirm that the start button sends the request with the right quick flag. It should also confirm the list draws from m_teamRole when there is no current team, and from m_pPlayer when there is one.